In the client tax code edit form, when "Tax2 multiplied on Tax1" is checked, leaving any of the city, state, county or other rate boxes empty makes Save fail instead of saving. An empty rate should count as zero, as a user would expect.

When the multiply option is on, the save path adds each of the four rate boxes into group1TotalTax or group2TotalTax, depending on that box's group combo. It does this with a bare double.Parse on the box text, so an empty box throws and the dialog never reaches OK. I'll guard each of the eight sums so that text which is empty after trimming adds 0, and anything else is still parsed as before. I'm choosing this over double.TryParse because TryParse would quietly turn a typo like "5x" into zero. Only blanks should mean zero; bad input should still fail the way it does now.

Later in the save path the code computes the compounded Tax2 rate and assigns the saved CountyRate and the other rates. That part still needs a look to confirm a blank box ends up stored as 0 there too. The test sets name "Metro" and a rate of 5 in the Tax1 group and 2 in the Tax2 group. It clears the county box, checks chkTax2Mult and clicks Save. It then asserts DialogResult.OK, a CountyRate of 0, and a CityRate of 2.1 to six places, which is 2 compounded over 5%.